The cartridge properties form keeps the State and Country pickers, their labels, and the whole "Introduction/Credits" group hidden. Authors cannot choose a cartridge's state or country, and cannot reach the introduction and credits buttons from this form, even though the controls exist and carry tooltips. Those fields should show up and be usable, laid out cleanly next to the rest of the form instead of overlapping it. Without them, part of a cartridge's metadata cannot be entered or reviewed, and the new editor tests cannot drive these controls through the form.

In the designer setup of this form in ZonesAuthor.ZObjects, cboStates, cboCountries, label9 ("State"), label11 ("Country") and groupBox3 ("Introduction/Credits") are all created with Visible = false. The combos, labels and the buttons inside the group (btnIntro, btnCredits, btnDeleteCredits and the rest) are fully set up, so the only thing keeping authors away from them is that flag. Their positions also look like leftovers: the state and country controls sit around x 397–399, which probably runs into other controls, and groupBox3 sits at x 640.

I could switch visibility on at runtime in the form's load code. That would split the layout between the designer and code, though, and the designer would still show the controls as hidden. So I will drop the Visible = false lines and fix the layout in the designer. All of these controls will line up at x 621. groupBox3 stays at y 331 with its 336×100 size, so it ends at 431. Below it, the State label goes at 445 with its combo at 463, then the Country label at 493 and its combo at 511. Sizes and tab indices stay as they are. I still need to check that the form really fills cboStates and cboCountries and writes the chosen values back on Ok. A visible but empty DropDownList, or one that is never saved, would be worse than hiding it. I also need to check that the intro and credits handlers work once they can be reached.

A test should open the cartridge properties from the main window menu and assert that both combos and the group are visible. It should pick a state and a country, confirm them, and check that the values reach the cartridge and come back when the form is reopened. It should also click the introduction and credits buttons and answer any dialog they open.